The FTP setup form still builds its fields, checkbox and on-screen keypads from the old TouchScreenControl library, while the rest of the application is moving to the shared PRIRORA.Controls library. This form should use the new controls and keep working as it does now. The enabled checkbox must show and save the FTP enabled setting. The address, user name and password fields must open the text keypad, and the port field must open the numeric keypad. Both keypads must cover the form fields at the right edge when shown.

The constructor creates two hidden keypads, a KeypadTS2 for text and a KeyPadNumericTS2 for numbers. Each is sized 233 by 328 with Top set to 2, added to Controls and brought to front. It then wires the text keypad with one chained assignment to the three text fields' Keypad property, and the numeric keypad with a separate assignment to the port's Keypad property. The checkbox is read and written through CheckedState, both in the constructor and in ChEnabled_CheckedStateChanged. The fields and the checkbox are now PRIRORA.Controls types: EditableLabel for the text fields, LinkableLabelNumUnit for the port and CheckboxIcon for the checkbox. So the old keypad types and property names no longer fit.

I am switching the keypads to KeypadText and KeypadNumber and keeping the same size, position and BringToFront, so the layout does not move. The new fields take their keypad through SetKeypad, not an assignable property, so the chained assignment cannot stay. Each field needs its own call. The checkbox state becomes Checked, and the handler writes ftp.IsEnabled from it. I still subscribe to CheckedStateChanged. I need to check that CheckboxIcon really raises that event, or toggling will silently stop saving.

Order matters. Checked must be set from ftp.IsEnabled before the handler is attached, so that loading does not fire a save. The existing comment about the address handler being attached before the text is set should still hold with EditableLabel. The designer file changes alongside this, giving the port a Maximum of 65535. The MSP430 server code moves its message box to MessageForm. A test should check that the checkbox reflects IsEnabled on open and updates it on toggle, and that each field opens the right keypad.